The copy constructor of IClassificationResult allocates native memory and registers the new object in NativeToManagedMap before it checks whether its argument is null. A null argument therefore leaks that allocation and leaves a half-built object registered. Invalid input should be rejected before any side effects happen.

Right now the private protected IClassificationResult copy constructor calls Marshal.AllocHGlobal for __Instance, sets __ownsNativeInstance to true, and adds this to NativeToManagedMap[__Instance]. Only after all that does it test _0 for null and throw ArgumentNullException. When it throws, the caller never gets the object, so nothing releases the unmanaged block. The map also keeps a reference to an object whose constructor never finished. The doc comment describes this exact order.

The fix is to put the null guard first, so the constructor has no side effects when it fails, and to reword the summary to match. I could instead free the memory and remove the map entry inside a try/catch, but that adds code for a failure that a simple up-front check avoids entirely. The exception type, parameter name and message stay the same. A test should pass null and check that ArgumentNullException is thrown and that no new entry appears in NativeToManagedMap.